The camera-switching button cycles through the objects in `cams`, but each toggle goes through an extra `.gameObject` lookup on something that should already be the object being switched on and off. The cycling code should address each entry directly.

On `Start`, the script activates `cams[camcounter]`. On each button press it logs "camera", deactivates the current entry, increments `camcounter`, wraps it back to 0 past the end, and activates the new entry. Every activation and deactivation goes through `.gameObject.SetActive`. I will confirm that `cams` is declared as GameObjects. If it is, the `.gameObject` hop just returns the same object, so calling `SetActive` on the element directly does the same thing and reads more honestly. If it is still typed as a component array, this edit must go together with retyping the field, and any inspector assignments must be checked so they still hold the right objects.

Behaviour should stay the same. The start-up comment still requires `camcounter` to be a valid index, and the wrap logic is left as it is. A test should load a scene with three entries and press the button three times. Exactly one entry should be active after each press, and the third press should return to index 0.